Blood removal only works for the first enemy in a level. Once that enemy is destroyed, any blood that a later enemy's hit shows disappears almost at once. Blood should stay visible until the enemy currently being tracked is destroyed, for each enemy in turn.

In BloodRemove, when `Enemies[i]` is null the code hides `bloodTexture`. It then advances only `if (Enemies[i] != null)`, which can never be true inside that branch. So `i` stays on the destroyed first enemy, and every later update hides the texture again, wiping out blood from any later hit. The fix is to advance whenever there is another slot, meaning `i < Enemies.Length - 1`. That moves tracking to the next enemy. At the last enemy the index stays put, so the blood keeps being hidden after everyone is dead instead of running past the array's end.

The level test should set `Enemies` to the existing Animal plus a second GameObject. It destroys Animal and asserts the blood is hidden. It then reactivates the blood, waits 0.1 and asserts it is still shown. Finally it destroys the second enemy and asserts the blood is gone.